Progress percentages in the movie grabber are computed by turning a floored double into a string and parsing it back into an int. This is roundabout, and string round-tripping can be fragile across cultures. Percentages should come straight from the numeric value, with unchanged results.

In the grabber's progress reporting, `progress` is step divided by `MoviesToFetch.Count`, times 100. It is then floored with `Math.Floor`, formatted with `ToString()` and read back with `int.Parse` before going to `m_progressWorker.OnProgress`. The floored value is already whole, so the string trip adds nothing. It allocates a string and relies on `ToString()` producing something `int.Parse` accepts under the current culture. An explicit `(int)` cast on the floored value gives the same integer directly. I prefer this to `Convert.ToInt32`, which rounds rather than truncates, since flooring is the intent here.

The same pattern appears in the add-movies form's `GetPercent`, which gets the same cast. The editor form's needless `Decimal.Parse(... .ToString())` calls go away there too. One edge case does not stay as before: if `MoviesToFetch.Count` were zero, the division yields a non-finite double, and that still needs a look. A test should check that typical steps give the same percentage as before, including values just below a whole number.